In the pooled effect component, the field that saves the configured lifetime is named `curtime`. That name reads like a running "current time" rather than the original value that the countdown is reset to. Rename it so it says what it holds, without changing any behaviour, so the reset logic is easier to follow.

Right now `Start` copies `deleteTime` into the private `curtime`. The update path then decrements `deleteTime` while `btime` is set. Once it reaches zero or below, it clears `btime`, writes `curtime` back into `deleteTime`, and returns the object to the pool through `GameObjectPoolSetInfo`. So `curtime` is never a current time. It is the fixed maximum that the countdown resets to for the next play, and the name suggests the opposite. I'm renaming it to `deleteTimeMax`, which pairs with `deleteTime`, and updating the comment in `Start` to use the new name.

The field is private, so the only uses to fix are the assignment in `Start` and the reset after the countdown. Nothing outside the class should depend on it, though a quick search is cheap. Behaviour stays the same. A test only needs to confirm that after the countdown expires, `deleteTime` is back to its configured value and the object has gone back to the pool.